The map tests do not pin down three behaviours that are easy to break without noticing. Nothing checks that a loaded region at the map's origin is freed once the camera moves far away. Nothing checks the minimap's fixed 45-degree orientation on its own: the only check is a round trip from tile to minimap and back. And the terrain-type check only confirms whatever the generator placed on one tile, so it says nothing about which layer wins. I want tests that fix each of these behaviours exactly.

The streaming test looks at (32, 56) and then at (32, 600), and then asserts that the tile at (20, 20) is gone. It never touches the region the comment calls the map's origin, around (3, 8188), where the data coordinate sits near the 8192 bound that OutOfData is also checked against. I will first look at (3, 8188) and assert the tile is loaded. Then I move to (32, 600) and assert it is null. Together these show the keep-alive rectangle really lets go of that corner and does not keep it alive by some boundary quirk.

For the minimap, the existing check is that MiniMapSpaceToWorld(TileCoordToMimimap(4000, 2000)) comes back within 2 tiles. That passes even when both functions share the same wrong rotation or scale. So I will add one absolute anchor: tile (8192, 4096), the middle of the map's right edge, must land within 0.001 of (1, 0, 0), the minimap's lower right corner. A single fixed point like this catches a changed angle, an offset or a flipped axis.

For terrain, asserting DepthSea on the generated inner tile only records what the generator produced. It breaks if generation changes, and it never tests the precedence rule. Instead I will set inner.combinNumbers to 0xF40F directly. That value holds a full layer (F) above a layer with an edge piece (4). I expect Beach, which pins the rule that an edge-piece layer beats a full layer above it. I keep the existing check on (36, 30) as it is. These are test-only changes, and if any assertion fails, that points at the map code rather than the test.